The per-frame update in HazardousArea is hard to read because its local variables have meaningless names. A boolean called `flag` records whether a character is already tracked as lost, the loop variable is `lostObject2`, the pull vector is `normalized`, and the updated elapsed time is `num`. Anyone changing the jettison or pull logic has to trace each value to learn what it means. Each local should have a name that says what it holds. Behaviour must not change at all: jettison tracking, the pull movement and the one-time incapacitation after 3 seconds should all work exactly as before.

Today the update checks whether a character avatar already appears in m_lostObjects. It ORs a comparison into a bool named flag over every entry, and only when that is false does it add a new LostObject and request the CrewJettisonedNoSuit yelp. When m_pullTowardEnvironmentObject is set, a second loop over m_lostObjects increases each object's m_currentSpeed by m_pullAcceleration times deltaTime. It moves m_moveTransform along the normalized world position of the main environmental object. It then computes the new elapsed time in num and calls InstantIncapacitate(true) once, on the frame where the time goes from below 3 to at least 3. After that it stores num back.

My plan is a pure rename: flag becomes alreadyLost, lostObject2 becomes lostObject, normalized becomes pullDirection, and num becomes newTimeSinceDetached. Reusing lostObject in the second loop is legal because the first foreach's variable is scoped to its own block. I could collapse the flag loop into a LINQ Any or a break-on-match, but that changes evaluation and allocation behaviour. A behaviour-neutral pass should not carry that. The same goes for caching the environmental-object lookup outside the loop, which might look tempting but does alter call counts. I keep the existing comments, since they still describe the code accurately.

The edge case that matters is the threshold check. It must still compare the new value against 3f with >= and the old stored m_timeSinceDetached with <. The store must still happen after the check, so incapacitation fires exactly once. A test should put a lost character through frames that cross 3 seconds and assert a single InstantIncapacitate call. It should also check that a duplicate avatar is not added twice and that the yelp is requested once. Nothing outside this method should need to change.